When GetQuestions is called again with a different category name, it still returns questions from the category loaded on the first call. The stored category is only replaced when something resets it. Each call should load the questions of the category it names, so switching topics shows the right questions.

Today GetQuestions builds a fresh Questions list on each call. It only looks the category up through GetCategory when the static Category is null. Later calls keep the old Category.ID whatever categoryName they pass, and the SELECT then filters on that ID. The test even records this: asking for "Depasirea" after "Semnale luminoase" leaves Category.ID at 2. The cause is the null-only guard. I also look the category up again when Category.Name differs from categoryName. That keeps the cached lookup when the name repeats and drops the need to null Category by hand between topics. The comment explaining the static behaviour has to be rewritten to match.

The existing test becomes a regression test. After the second call with "Depasirea", no reset, it should expect Category.ID 9 and questions 19, 20 and 21. The part after the explicit null reset should still pass unchanged. Separately, in the towing draw I create the Random once, outside the loop, instead of once per iteration.